The scripted new-game and continue helpers always boot the game from scratch, even when a test has already booted it and is sitting on the title screen. That makes them awkward to combine with tests that boot first and then act. Picking investigators can also land on slots that hold no investigator. Both helpers should work from a fresh engine or from the title, and a new game should always seat two real investigators.

Right now NewGame and Continue both call Player.Boot unconditionally. That is fine from a fresh engine. But a test that has already booted, or that wants to reach the title its own way, gets a second boot on top of the first. I'll guard the boot on whether a TransitionController already exists. Its presence is the cheapest sign that the title scene is up, and Continue already looks it up right after. I'm not adding a flag or a separate entry point, because callers shouldn't have to know which state they're in.

The investigator loop takes the first two InvestigatorSelectionSlot objects it finds. The setup scene now has party seats that start empty with no investigator until tapped, and the selection panel probably contains slots with no model too. So I'll filter to slots whose Model is non-null before taking two. Otherwise a click could land on an empty slot, the party would be short, and the Next button would stay disabled.

Tests should pin down two things. NewGame from a fresh engine ends with scenario 1, two players and the Setup phase. The investigator flow, with filtered slots, enables Next only once two seats are filled.